In the game-over HUD panel, the coroutine that counts up the final score and kill total uses the local names `incScore` and `incVal`. They don't say which is the per-frame increment and which is how much that increment grows, so the accelerating count-up is hard to read or tune. Behaviour must stay exactly the same.

The coroutine runs two count-up loops, one for currScore and one for killNums. Each starts at 0 with an increment of 1. The growth amount comes from MathUtility.CalcNumberCount of the target, so larger numbers still finish quickly. On every iteration the loop writes the current value to the text, adds the increment to the value, then adds the growth to the increment. The score loop waits 0.02s per step and the kill loop waits 0.03s. Both loops reuse the same locals. The trouble is that `incScore` really holds the step size and `incVal` holds how fast that step grows, and the names hide this.

I'll rename them to `step` and `stepGrowth` everywhere they appear. That includes where the kill loop resets them. I'm renaming rather than pulling the loops into a shared helper, because the two loops differ in their wait times and the kill text is set to the exact total afterwards; keeping this a pure rename keeps the risk low. The existing comments already describe the step growth and the zero-kills case, so they fit the new names. Nothing outside this method uses these locals. Behaviour is unchanged: zero kills still skips the loop, and the final assignment still corrects any overshoot. A test should confirm that the displayed final values and the per-step sequence are the same as before.